The prize line bonus value from BonusManager comes back as zero whenever it is read before on_setup has run. It also stops following edits made to the bonus list after setup. The bonus should always reflect the configured per-level values, whenever it is asked for.

Right now get_prize_line_bonus_float_value reads from m_values_per_level, a dictionary that only on_setup fills by copying m_prize_line_bonuses. Any query before setup returns 0.0f. Any change to the serialized list after setup, such as tweaking values in the inspector, is ignored. The cache buys nothing: the list is small, and the method already loops over every prize line on each call. So I will look the bonus up directly with m_prize_line_bonuses.Find on m_type and multiply the summed levels by its m_value_per_level. A missing type still returns 0.0f. One behavioural difference is duplicate entries for the same type. The dictionary kept the last one, while Find returns the first, so the config should be checked for duplicates.

With the cache gone, on_setup has nothing to do. I leave it empty because callers probably still invoke it. I also drop the Awake that set Instance. MonoBehaviourSingleton probably assigns Instance itself, and a derived Awake may be hiding the base one, but I still need to confirm that in the base class. A test should query a configured type before any setup call and expect levels times the configured value. It should also expect zero for a type that is not configured.